Some local names in the boss-kill and sacrifice code no longer say what they hold. The flag that decides whether a witness gets personal death loot is named as if it were about credit, and the sacrifice log builds fixed counts through needless interpolation. Maintainers misread these spots. They want names that match the rules and simpler log text, with no change to behaviour or to the logged message.

During a boss kill, each witness gets a boolean from BossProgressionRules.CanReceivePersonalDeathLoot. It is built from the player's KillReceipts, their BossCredits, the tier, and two settings. The result is then ANDed with "newReceipt || witness.Credited" to set witness.Loot. The local is called creditsDeath, which reads as "this death grants credit". What it really answers is whether the player may receive personal death loot, and credit is a separate field on the same witness. I'll rename it receivesDeathLoot. That matches the method it comes from and the Loot field it feeds. Other code is getting the same cleanup: a dictionary of receipts once called deathCredits is becoming killReceipts, and the server probe flags are taking plainer names. So this keeps the vocabulary consistent.

In the sacrifice commit log, the literal 1s are wrapped as {1} inside interpolated strings, and the last fragment interpolates nothing but that literal 1. I'll write the 1s inline and make the last piece a plain string. The logged text stays identical, including worldAdvanced, which is still interpolated. Both edits are pure renames or formatting. The loot condition, the receipt-save ordering, and SendSacrificeResult stay untouched. So the thing to check is that the existing loot tests still pass: a new receipt grants loot, a credited repeat killer gets loot, and an uncredited repeat with an old receipt gets none. It also makes sense to confirm the sacrifice log line reads the same as before.